The default-value setup for map parameters uses a local string named `sservemode` for the 120-dot layer rows. The name says nothing about layers, which makes the code misleading to read. Rename it so the code states its purpose. Behaviour must not change.

The loop runs 60 times and builds two default strings. `stype` gains one dot per pass, giving the 60-character map rows. The other string gains two dots per pass, giving 120 characters, and is later assigned to `param_value[waku]` for the layer parameters. Its current name, `sservemode`, has nothing to do with layers or serving. The comments already have to explain that it is the layer row default, which shows the name is misleading. I am renaming it to `slayer` so it pairs with `stype` and says what it holds. Other files in this pass get the same kind of clarifying rename.

This is a rename only. The two uses, the declaration, and the comment that names the variable must all change together. No logic, loop bound or string content changes, and nothing outside this method refers to the local. A test should confirm that the layer parameters still default to 120 dots and the map rows to 60.